In the 3D scene setup of MainManager, the loupe's root node is held in a local called `lens`, while the child node actually named "Lens" is held in `lensRect`. The two are easy to mix up, so the root's local should be named for the loupe it is, with no change in behaviour.

Right now the code creates a node named "Loupe" under root and stores it in `lens`. It then creates a child named "Lens" inside it and stores that in `lensRect`. The Loupe3D component is added to `lens`, and `lens` is deactivated. So the variable called `lens` is really the loupe container, and the real lens is `lensRect`. Anyone wiring these nodes into the Loupe3D setup further down could easily pass the wrong one.

I'll rename the root local to `loupeRoot`. It can't simply be `loupe`, because `loupe` already holds the Loupe3D component. The node names "Loupe" and "Lens", the 300×300 size, the placement of the camera and the deactivation all stay the same. This is a pure rename, so I only need to check that no later code in the method still uses the old name `lens`. The compiler would catch any use I miss. No new test is needed beyond the scene still building as before.